The test comments in this file make two kinds of noise. The header cites "Issue 21", which means nothing to someone reading the code. Several notes also trail at the end of statements, such as "before the first time stamp: no channel yet", "sensor off" and "closed". The comments should stand on their own, and each note should sit on its own line above the code it explains. The rest of the test suite is being tidied to the same style, so this file should match.

The class header of DeviceFrameworkTests opens with "Issue 21:". That only helps someone who knows the tracker, and the sentence reads fine without it, so I drop the prefix and keep the description. Three places carry end-of-line comments. Two are on the SpO2Frame parse calls: one marks the frame sent before the first SerializedPackage time stamp, the other marks the sensor-off frame with status 2. The third is on the empty catch in the UDP peer loop. I move each comment onto its own line directly above the statement so it still reads with the code it explains. The wording stays as it is, because it already says what matters.

This changes comments only. The arguments, the Parse calls, the catch and the Collection("PluginLoader") attribute stay exactly as they are, so no test should change behaviour. The one thing to watch is that each moved comment ends up above the right statement, especially the catch note, which has to stay inside the lambda. The other test files are getting the same treatment, so the style matches across the suite. The existing tests passing unchanged is the check.